In DailyMissionPageController, the parameter of SetChangeSlider is named with a misspelling ("Neeed"). This makes the coffee-exchange slider code harder to read and search. Give it a clear, correctly spelled name, with no change to how the slider or its label behaves.

SetChangeSlider takes the number of coffees required for the exchange. It stores UserHaveCoffeeCount into TweenHaveCoffee. It sets CoffeeChangeSlider.value to the owned count divided by the required count, both cast to float. It also writes "have / need" into LabChangeSlider through SetTextEx. The parameter is called Neeed, which is a typo and also goes against the lower camel case expected for parameters. I'll rename it to needCount and update its two uses in the body. The class already capitalizes parameters elsewhere, as in WeaponName, but I'm only fixing this one name and leaving the others alone.

A parameter name is local to the method. Positional callers are unaffected, so nothing else in the project needs to change, though it is worth a quick search for named-argument calls. The float division and the label format stay exactly as they are, including what happens when the required count is zero. The check is that the file compiles and the slider and label show the same values as before.